The page models use inconsistent naming for the injected database dependency. Some write it as a bare `database` field assigned through `this.database`, while others use an underscore-prefixed private field. This page model for the cash-flow screen should follow the underscore convention, so every page reads the same way and new code has one style to copy. Behaviour must not change.

The cash-flow `IndexModel` stores the injected `RomaneioDatabase` in a private readonly field named `database`. Because that is also the constructor parameter's name, the constructor has to disambiguate with `this.database = database`. Elsewhere some pages use `_database`. I rename the field to `_database`, which lets the constructor assign it without `this.` and makes the parameter and the field plainly distinct. Using `this.` everywhere instead would only spread the clash further.

Every use of the field has to follow the rename. That means the save call to `AddFluxoCaixaLancamentoAsync` in the post handler, and the two reads of `GetFluxoCaixaDashboardAsync` and `GetFluxoCaixaLancamentosAsync(Aba)` in `LoadAsync`. The compiler catches any use I miss, since the old name disappears. I am making the same pass on the other page models at the same time, so the project ends up consistent. The rename is private and changes no behaviour, so no new test is needed. Existing tests for saving an entry and loading the dashboard and entries for a tab should still pass unchanged.